The main-window tests reach a map's windows by digging through the Maps menu by hand each time: cast the menu item, index its sub-items, cast the Tag to a Form. The same long expression appears in several tests, each with small variations, which makes them hard to read and easy to get wrong. I'd like one clear, documented way for tests to get "map N, view V", where view 0 is the Editor, 1 the Table and 2 the Array. The window close/hide test should name exactly which windows it checks rather than relying on whatever the submenu happens to contain.

Right now `MapGrid`, `MapView`, `EditorWritesWhatItHoldsBeforeAnyRead` and `EditorSendsRealtimeEditAsRawValue` each repeat the same chain. They call `Menu("menuMaps")`, cast `DropDownItems[map]` to `ToolStripMenuItem`, take `DropDownItems[view]` from it, and cast its `Tag` to `Form`. Only the two indices differ. The convention that sub-item 0 is the Editor, 1 the Table and 2 the Array lives only in the reader's head. `WindowsHideWhenTheUserClosesThemAndCloseWhenTheApplicationExits` does something a little different. It enumerates every sub-item of map 0 and casts each Tag to a Form, so what it covers depends on the menu's current contents.

I'll add one private helper, `MapWindow(int map, int view)`, that returns that Form. I'll put a summary comment on it that states the view numbering, so the meaning of the second index is written down once. The other helpers and tests will call it. `MapGrid` becomes a lookup of `grid1` in `MapWindow(0, 0)`. `MapView` becomes `MapWindow(0, index)` and then does its existing Show, answer setup and Read click unchanged. The two editor tests use `MapWindow(0, 0)` and `MapWindow(map, 0)`. I'm keeping it a plain accessor and not one that also shows the form. `MapView` and the editor tests show the form themselves, and the close test must not have forms shown or read as a side effect.

For the close test, I'll list `Group("Injection")`, `MapWindow(0, 0)`, `MapWindow(0, 1)` and `MapWindow(0, 2)` explicitly instead of enumerating the submenu. That makes the covered windows visible in the test. It also means a later non-window entry in the submenu, such as a separator or an item with no Tag, would probably no longer break this test through a bad cast or a null form. The trade-off is that a fourth view added later would not be picked up automatically. I accept that, because the helper's comment documents exactly three views, and a new one should come with its own deliberate coverage.

No production code changes; this is purely the test file. What the tests pin down stays the same. The Editor writes its held values before any read. Realtime edits send the raw bytes expected for each map. Views populate after a Read. Every listed window hides on `CloseReason.UserClosing` and closes on `CloseReason.ApplicationExitCall`. I'll rerun the whole class to confirm the indices line up as before.